In the access rights form, adding a new user on the second tab and saving can store values that were not typed for that user, carried over from the previously shown user. A new user should be saved with only its typed name plus defaults, so permissions are not silently inherited.

When a new user is added, the form walks the PAN2 controls on TabPage2, excluding PAN2BUT ones. For each one it sets DataSourceUpdateMode to Never, clears the DataBindings, and blanks the Text. Under Mono a cleared binding keeps working between its old view and the box, not only from the box to the view. Stopping only the write toward the data source is not enough. The old view can still push the previous user's values back into the box after it has been blanked, and those values then get saved with the new user. I'll also set ControlUpdateMode to Never before clearing, so the binding is dead in both directions. I'll update the comment to match.

A test should pin this down. It selects tab index 1, clicks but2Add, types "li" into Pan2texYhmc, and saves by clicking the focused but2Save. It then asserts that Users() contains exactly "li||Unlimited||1|0". That record has empty fields where the old user's data would otherwise leak in.